The class-registration groups code, and the VCL code around it, is very hard to read and maintain. The metaclass type appears everywhere as a one-letter `d`. The runtime helpers it calls are named `bdo`, `bdp`, `bdd`, `bek` and `bdm`, and those names say nothing about what they do. Anyone reviewing `GroupWith`, `GetClass` or `RaiseUnknownGroup` has to look up each helper to follow the logic.

I want these names to describe their meaning, in public signatures and attributes as well as in the code. Registering, grouping, looking up classes and the error messages must all behave exactly as they do today.

TRegGroups keeps a list of groups. Each group is started by a defining class. The methods `FindGroup`, `Activate`, `GetClass`, `GroupedWith`, `GroupWith`, `RegisterClass`, `RegisterClassAlias`, `UnregisterClass`, `Registered` and `StartGroup` all take or return a class reference typed as `d`. Each of those parameters and return values also carries `TAliasType(typeof(d))`. The constructor seeds the first group with `System.bdo(typeof(MarshalByRefObject).TypeHandle)`. `GroupedWith` turns the group's first entry in `FGroupClasses` into a metaclass through `bdp`. `RaiseUnknownGroup` loads the SUnknownGroup text through `bdd`. The names are unclear, but their roles are plain from use. `d` is the metaclass base: the nested `MetaTRegGroups` derives from it. `bdo` maps a type handle to its metaclass, `bdp` maps an instance to its metaclass, and `bdd` loads a resource string for a type.

The problem is readability only. Nothing here misbehaves. Still, every review of this code means decoding these names, and because they sit in public signatures, callers see them too. I'll rename the metaclass type to `ClassReference` and the helpers to `GetMetaClass`, `GetMetaClassOf` and `LoadTypeResString`. In the neighbouring code I'll also rename `bek` to `CompareStrings` and `bdm` to `GetClassHelper`.

One option is to leave the definitions alone and add a `using` alias, or thin wrapper methods, only in the files I touch. I'd rather rename the definitions themselves. An alias would still leave `d` in the public metadata and in every `TAliasType` attribute, so reflection-based consumers and other callers would still see the old name. Wrappers would leave two names for the same thing. I'll also keep the scope narrow. The other short names here, `i` for the group type, `k` for the items and `m` for the stack frame in `GroupWith`, stay as they are. Renaming them too would spread the work further and make the review harder to check.

The rename has to be complete. Besides plain parameter types, it must cover `default(d)`, the local `CompareClass`, the field `FActiveClass`, the `ActiveClass` property and its getter's return attribute, `ClassType`, `ClassParent`, `InheritsFrom`, and the `MetaTRegGroups : d` base list. Other classes use the same names and have to change together. That includes `MetaTSortCompareAdapter` and `TClassRefWrapper`, whose `GetClassRef` resolves through `bdo`. It also includes `TTypeData`, with `ClassType`, the `MetaTTypeData` base, and its error helpers that use `bdd`. And it includes `TCollection`, which uses `bek`, `bdp` and `bdm` and refers to the fully qualified `Borland.Delphi.d`. More files are probably affected. I still need to search the project for anything that finds these members by string, for example through reflection on the name "d". That kind of use would not fail at compile time.

Nothing about behaviour should change. `Activate` still returns early when the class is unchanged. `GetClass` still skips inactive groups and returns the first non-null hit. `GroupedWith` still returns the metaclass of the group's first class, or null when no group fits. `UnregisterClass` still walks the groups backwards. `RaiseUnknownGroup` still formats the error with the group class's name.

A clean build across the project is the first check. After that, tests should pin down the behaviour that must survive. A new TRegGroups should accept a class derived from MarshalByRefObject in its first, active group. `GroupedWith` should return the defining class. `GetClass` should find a registered name only while its group is active. `GroupWith` with an unknown group class should start a group for it rather than raise the error text from SUnknownGroup.